When the outer app launches this headless player, it cannot ask it to open a particular saved design or show a solution's details. It always starts at the default scene. Users want launch arguments like "open 42", optionally followed by "3d", or "details 42", to land directly on that solution.

Right now Main starts the StandInServer on the configured port, calls BuildScene, and then hands the console to HeadlessPlayer.Run. It ignores args completely, so the outer app has no way to direct the player. To support this, I need to read the first two args as a verb and a solution ID, and a third arg of "3d" sets the 3D flag. I run HeadlessPlayer.RunUntilIdle first so the scene finishes setting up. Then I fetch the solution with personGetSolutionDetail. For "details" I open ViewSolutionsDetailsPanel through UIManger and initialize it with the result. Any other verb goes to OpenExistingDesign, after which ShareMethods.is3D gets set.

I reuse the controller's existing fetch and open paths rather than building a second loader. Edge cases I'm not handling: int.Parse throws on a non-numeric ID, and the callback's ok flag isn't checked. Tests should cover both verbs, the "3d" flag, and the case of fewer than two args.